The paged listing in this content service accepts a dictionary of filter conditions but ignores them, so every record comes back and only the ordering applies. Searches from the admin list screens should narrow results by partial matches on the given fields.

Right now the Page method builds strWhere as " WHERE 1=1 ", creates an empty args list, appends orderby and pages. The conditions dictionary is never read. Two sibling services have the same gap, including the PreSendDiscountRecord service, whose comment says as much. So I'll give all three the same loop: for each entry with a non-empty value, append " AND key like '%'+@n+'%' " and push the value into args. Values therefore go in as parameters, numbered by a running index that advances only when a condition is actually used. That keeps @n in step with its position in args when some entries are skipped.

The key has to be spliced into the SQL as a column name, because a parameter cannot name a column. So I only accept keys matching ^[A-Za-z_][A-Za-z0-9_\.]*$, which allows dotted names like t.Name, and silently drop any other key. That file needs a using for System.Text.RegularExpressions. Tests should cover three things. An empty or blank-valued dictionary must still return everything. Two conditions with a blank one between them must bind the right values. A key containing spaces or quotes must be ignored.